When the main window closes, the arrangement of docked panes is written to InterfaceLayout.cfg in the user's documents folder. On the next start that file is ignored. The window always opens with the XAML default layout, so the user has to reopen Summary, Properties, the output window, the communication log, camera presets and Add Object by hand. On startup the app should bring back the panes that were visible at the last close. If no saved layout exists, it should keep the default. If the saved layout cannot be read, the user should be told.

At the moment the view constructor sets uc_synoptic.DataContext and then stops. The save side already writes InterfaceLayout.cfg next to the documents path, and nothing reads that file back. I will add a load step at the end of the constructor, after the DataContext is set. It uses XmlLayoutSerializer on this.DockManager, reading the same file name built the same way. If the file is missing it returns quietly. If anything goes wrong while reading it, I catch the exception and show a MessageBox titled with AppNameByVersion, the same way the existing save error is reported.

The difficulty is that deserializing alone restores the pane geometry but not the pane content. The panes get their content, and their visibility flags on SynopticViewModel, through the view model's own setters and show methods. So I hook LayoutSerializationCallback. For each model that is visible, I switch on ContentId and call the matching view model entry point. That means SummaryViewVisible, PropertiesViewVisible, OutWindowShow, UICommLogOpen, CameraPresetViewShow and AddObjectShow. Invisible entries and unknown ids are left untouched. I do not assign e.Content directly, because that would skip the view model's state and could leave its flags out of step with what is on screen.

Some points still need checking. The ContentId strings must match the ones the XAML and the save path use. Calling the show methods during deserialization must not create duplicate panes. The callback also assumes DataContext is a SynopticViewModel, which should hold once the constructor has set it. Tests should cover three cases: a saved file with some panes visible reopens exactly those panes, no file gives the default layout, and a corrupt file produces the error message instead of a crash.